In the classroom-mode menu, the first setup screen shows two controls for the number of players: the less/plus stepper and the older row of one button per count (2 to 6). Only one control should be visible, the stepper, so players aren't offered a duplicate way to set the count.

The menu setup builds the players section of the first classroom screen twice. It makes the less/plus panel "Panel_Players" (2 to 6) wired to SetNumOfPlayerByButton. It also makes a "NumPlayersButtons" row, whose buttons Button_2..Button_6 each call _SelectNumPlayers. Both are built active, so the screen shows two controls for the same setting. I want the stepper to be the only visible control. I won't delete the row, because m.numPlayersButtons is still assigned from it and MenuClassroomMode probably still uses that array. Building the row inactive through the third argument of Make.Ui hides it and leaves those references intact.

Hiding the row means the UI tests can no longer click NumPlayersButtons/Button_5 or Button_2. They need to move to Panel_Players/Button_Plus and Button_Less, which steps through three and five players on the way. A test should pin down that the time minimum follows the player count: 20 s at three players and 30 s at five, with Panel_Time/Button_Less inactive at the minimum. It should also check that the cell limits still update.